The test harness runs each program in a fresh application domain, but it has three gaps. A test can only start the program once, so it cannot check what a second start sees after the first one saved its settings to the registry. A test must remember to quit the program itself; when an assertion fails first, the message loop is left running. A program that hangs stalls the whole test run with no end. I want multi-start tests, automatic shutdown even when a test fails, and a hung test to fail within a bounded time.

Today `Fresh` takes a single `CrossAppDomainDelegate`. It reads the registry key in one domain, runs the body in another, and writes the saved value back in a third. `InDomain` calls `domain.DoCallBack(AddressOf RunBody)` on the calling thread, so if the program under test never returns, the test runner waits forever. Inside the body, `Running` starts the program's message loop on a background STA thread. Each test calls `program.Quit()` at the end, which sends `Application.ExitThread` through `Ui`. Any exception before that line skips it, and the loop thread stays alive in the domain that is about to be unloaded.

For several starts, I will make `Fresh` take a `ParamArray` of delegates. Each one runs in its own domain, in order, inside the same registry save and restore. Each start then gets new module fields and default forms, as a user relaunching the program would. For hangs, I will run `DoCallBack` on a background worker thread and join it for 60000 ms, throwing a `TimeoutException` if it does not finish. I considered keeping the synchronous call and adding a timer, but nothing can interrupt a blocked `DoCallBack` from the same thread. A domain whose program hangs cannot be unloaded cleanly, so I throw before the unload and accept that it is left behind. A comment will say so.

Shutdown belongs in `RunBody`'s `Finally`, so it happens whether the body passes or throws. `Running` will keep its loop thread in a field and register itself in a shared list. Because the list is shared, it is per domain, which is the scope I want. A shared `QuitAll` replaces `Quit`. It uses `BeginInvoke` rather than `Ui`, because a stuck UI thread must not block the cleanup; the join on each loop is bounded at 5000 ms. There are some edge cases. The instance is added to the list before `Main` is assigned, so a constructor that fails in `WaitFor` leaves `Main` as `Nothing`, and I skip it. A main form that is already disposed has no handle to post to, so I skip that too but still join the thread. `BeginInvoke` needs a handle, so the wait for `Main` must also require `IsHandleCreated`, not only `Visible`.

Every existing `program.Quit()` call has to go: in the frame-rule helpers, in the VBGPSTest tests, and in any other test that still calls it. Otherwise they will not compile against the removed method. The new mivefen tests can rely on the harness from the start.

Tests should pin down a few things. A test that fails an assertion mid-way must report that failure, not a hang or an unload error. The registry value must be restored after a multi-start run. A second start must see what the first one persisted. A program that never ends its callback must fail with the one-minute timeout message rather than block the suite.